In ClientPeer, every parsed server message is assigned the bare operation code 4, both in the multi-message loop and in the single-message path. The message should instead be tagged with the project's named fight operation code. That makes the routing intent readable and keeps it in step if the code values change.

The receive path in ClientPeer splits the payload and builds a SocketMsg for each piece. In the loop, and again for rq[0] in the single-message case, it sets OpCode to the literal 4. SubCode is taken from int.Parse of the JSON "code" field, and Value is the raw string. The literal 4 hides which handler these messages are meant for. If the operation-code numbering ever shifts, these two sites would quietly send fight traffic to the wrong module.

I plan to replace both literals with OpCode.FIGHT, which other files probably define or already use. I'll confirm that OpCode.FIGHT really equals 4 and has the type OpCode expects, so the routing stays the same. The SubCode parsing, and the catch that logs parse failures, stay as they are. A test should check that a message with a numeric "code" gets an OpCode equal to OpCode.FIGHT, through both the loop path and the single path.